The tone panel's temperature slider is far too strong. Even small warm or cool settings push red and blue to their limits, because the offset it adds is tens of times larger than the normalized 0..1 channel range. At temperature 100 the shift should be a tenth of the channel, red up and blue down by the same amount. While fixing this, I also want two editing promises guarded: undo after a mosaic stroke restores every pixel, and overwriting a format that can't be written back saves a PNG copy instead.

In ToneMatrix, warm is temp / 1000, and the offset row then adds warm × 80 to red and subtracts it from blue. At temperature 100 that is 8 added to a channel that only runs from 0 to 1, so any noticeable temperature setting clips red or blue outright. The comment above it even states the 8 as the intended result. I want the shift to be exactly warm, so temperature 100 moves red up by 0.1 and blue down by 0.1. Rescaling the slider's range would also work, but the matrix is what the tests already call directly. Dropping the factor of 80 keeps the slider's units and only changes the math, so I'll also rewrite the comment to describe the new scale.

The existing ToneMatrix test only checks relations, such as red above 0.5 and blue below it in the offset row. That held even with the huge factor, which is why the bug slipped through. I'll add a call with every other setting at zero and temperature 100. Contrast then gives ct = 1 and ofs = 0, and brightness adds nothing, so the offset row should read exactly 0.1 for red and −0.1 for blue, checked to four places.

I'll also pin down two editing behaviours that have no tests yet. For the mosaic test, I paint a 400×300 white picture black on its right half and drag the "なぞって モザイク" tool across the boundary. I assert that pixel (199, 100) changes, then press Ctrl+Z and compare every pixel with a clone taken beforehand, so a partial or blurred undo would fail. For overwrite, I halve a 40×20 .ico, press "上書き保存", and expect the message saying a PNG copy was saved. The test then checks that a_編集.png sits beside the original at 20×10. Whether the editing helper's cleanup expects an ordinary overwrite still needs a look before I choose how that test disposes the viewer.